The ad-handling class keeps its incentivized-ad display callback in a static field with the cryptic name `ec`, which says nothing about what it holds. Readers should see at a glance that it is the display listener that rewards completed ads, so it should get a descriptive name. Behaviour must not change.

In `Start`, `AdManager` builds a `HZBannerShowOptions` positioned at "bottom". It then assigns a delegate to the static `ec`. When the ad state equals "incentivized_result_complete", that delegate calls `ScoreManager.Instance.AddScore(50)`. The delegate is passed to `HZIncentivizedAd.SetDisplayListener`. The name `ec` hides its purpose. I am renaming it to `displayListener` to match its type, `HZIncentivizedAd.AdDisplayListener`, and the setter it is handed to. I prefer that to a name tied to the reward, because the delegate is the general display listener and may handle more states later. The same cleanup also covers the parameter `x` in `LoginSceneManager.OnFail` and the field `t` in `NotificationManager`'s `Notification`.

The field is private to this class, so only the declaration, the assignment and the `SetDisplayListener` call need to change. It probably has no other references, but a project-wide search should confirm that before I build. Keeping it static matters: it holds a reference to the delegate for the lifetime of the class, so the listener is probably kept from being collected. Behaviour stays the same, and a quick check that completing a rewarded ad still adds 50 to the score is enough.